Several arena and monster-wave popups show up in the test scenes but cannot be dismissed. The arena "placement battles finished" popup has no working close button, and its notice label is missing. The placement-battle info tooltip, and the ticket-multiplier tooltips that the multiplier toggles open on the arena buff screen and the monster-wave screen, stay open when pressed. In the game, pressing any of these dismisses it. The scenes need to behave the same way so that tests can check the popups open with the right text and then close.

The scene builders for the arena opponent screen, the arena buff screen and the monster-wave screen already create these objects and hide them. The arena builder turns off PopupArenaFinishPreBattle, tooltipPreBattle and iconNewRevenge. The buff and wave builders add a "Label" child to useTicketTooltip and hide it. None of them gives these objects a click target, so nothing closes them. The finish popup also lacks its Label_ArenaPreBattleFinishInfo label, which the manager probably writes the placement-score text into. Without that label it could fail or leave the text nowhere to go.

The fix uses the helpers this file already has. Child<UILabel> adds the finish popup's info label. ClickTo routes the popup's Button_Close child to the manager's OnCloseArenaFinishPreBattle. The other ClickTo form sits on the tooltip object itself, so pressing tooltipPreBattle calls OnCloseTooltipPreBattle, and pressing either useTicketTooltip calls OnCloseUseTicketTooltip on its own manager. I'm attaching the click to the tooltip root, not to a child button, because the tooltip should close wherever it is pressed. I still need to confirm that each manager defines those handler names. I also need to check that ClickTo adds a collider or message target to an inactive object, since every one of these starts hidden.

The tests should pin down several things. In the arena, pressing Button_PreBattleInfo opens tooltipPreBattle and sending OnClick to it closes it. Pressing a multiplier toggle shows useTicketTooltip with that multiplier's localized text, and clicking it hides it again, on both the buff screen and the monster-wave screen. The finish popup should stay hidden before the tenth placement fight. After a win that completes the tenth fight it should appear with its label and close through Button_Close. The arena fight test's setup must start from nine finished fights, not ten, so that this fight is the one that ends placement.